Several scripts build a zero vector, an identity rotation or full white by writing out the literal components each time, such as new Vector3(0, 0, 0). This is noisy and hides intent. Use Unity's built-in named values throughout, with identical runtime behavior.

In this file the quad is instantiated from the EmptyRot prefab at new Vector3(0, 0, 0). Later, tr_cam_pos[nn] is compared against a freshly built new Vector3(0, 0, 0) to decide whether trg is deactivated and flagged for reload. Both read better as Vector3.zero, which is the same value. The != comparison on Vector3 is Unity's approximate equality, and it behaves the same whether the zero comes from a constructor or from the property, so that branch does not change. Vector3 is a struct, so the property adds no allocation concern either.

The same cleanup applies elsewhere. Quaternion.AngleAxis(0, Vector3.forward) becomes Quaternion.identity in the switch creation. A zeroed eulerAngles becomes Vector3.zero. new Color32(255, 255, 255, 255) becomes Color.white, which converts to the same opaque white. Nothing should change at runtime, so a quick test only needs to confirm that spawn positions, rotations, the camera-trigger reload path and the pause-button color stay as they are.